When the technician returns to the maintenance history list and no account can be signed in (offline), the list should still show the maintenance records kept on this device. It should not come up empty or stay busy, because history needs to be readable without a connection.

The maintenance history list reloads its records each time the view appears, through MaintenanceChooseRecordViewModel.ViewIsAppearing. That load probably depends on a cloud sign-in first. When no account is available, it likely stops early: it leaves the old collection in place, or shows nothing, and may leave IsBusy set. I want the reload to treat a failed or impossible sign-in as offline. In that case it should still build the list from the records held locally, and it must clear IsBusy on every path. Simply keeping the previous collection when offline is not enough, because a stale list would hide whether the offline path works at all.

The test drives exactly this. After the online load shows two records, it clears MDA_ACCOUNT so no one can sign in and keeps a reference to the current collection. It then calls ViewIsAppearing and waits until MaintenanceRecords is a different collection that still holds two records and IsBusy is false. Afterwards it restores MDA_ACCOUNT to Technician, so the later steps that return to the list run signed in again.